The generated list wrappers don't agree on how they name the variant-kind discriminator. This file checks `VarKind.STD_INSTANCE`. Other wrappers use `ObjHandle`, `Direct`, `ObjectHandle`, `ObjectRef` and more, and their list and sequence kinds are named inconsistently too. All wrappers should test the one shared `VariantKind` enumeration, so the marshaling code reads the same everywhere and depends on a single definition.

Here, two `FootnoteArc` list entry points cast `GCHandle.FromIntPtr(listPtr).Target` to a list. They then decide how to unwrap `*srcPtr`. When its `Kind` equals `(int)VarKind.STD_INSTANCE`, they take the handle target directly. Otherwise they treat the handle as an `ISiApiStruct` wrapper and use its inner `Target`. The first entry point then handles a source that is the same list. The second handles assigning a list to a slice of itself. The other wrappers do the same check against differently named members, and they are moving to `VariantKind.Obj`, `List` and `Sequence`. So this file should test `VariantKind.Obj` in both places.

I keep the `(int)` cast because `Kind` is compared as an int here. Whether the other files cast or not is their own business. I'll probably also need to check that `VariantKind.Obj` has the same numeric value that `STD_INSTANCE` had. If it doesn't, the direct-handle path would silently fall into the struct-unwrap branch and throw an invalid cast. A test should pass both a plain object handle and a wrapped struct into both entry points, and confirm the right object is unwrapped each time.